When a group picker's child list is rebuilt so that some available children are no longer shown, the "add child" command stays disabled if it was switched off earlier. Users then cannot add the hidden children back. After any rebuild, the command should be enabled exactly when some children remain unshown.

Today `_CmdGroupPickerAddChild.CanExecute` is only turned off in `AddChildResults`, once `_UiChildren.Count == _Children.Count`. Only RemovalNotice turns it back on. The method that rebuilds the view works out the children to show and calls `AddChildrenToView(ChildToShow)`, but it never touches `CanExecute`. If every child was shown before the rebuild and the rebuild shows fewer, the command stays false even though children are available again. The reverse case also goes wrong: a rebuild that shows every child leaves a stale true.

I'll set `CanExecute` from `_UiChildren.Count != _Children.Count` right after the rebuild adds the children to the view. That covers both directions, which is better than only switching it on. I'll also update the comment in `AddChildResults` so it names the rebuild as the other place that re-enables adding.

A test should rebuild with every child shown and expect false. It should then rebuild with some children hidden, after adding was disabled, and expect true.